The tournament-table tests pass without checking what they claim to check. The info-panel test never looks at the player's position. The deal test accepts any balance above 2494.5 rather than the share that was offered, and it accepts the deal straight away, not during a hand that is under way. The finished-tournament test waits for the deposit sentence only. It does not check the winner's trophy or that OK closes the Notice. I want these tests to pin the exact behaviour, so that a wrong payout, a missing trophy or a Notice that will not close makes them fail.

Right now the info-panel test taps slider_icon_info.png and checks the average stack, the game type and two blind levels. It never reads "My Position". In a heads-up table that value can only be 1 or 2. So I take a snapshot of the screen as a list, find the line holding the "My Position : " label, and match the next line against a quoted 1 or 2. This leans on the value following its label on the next line, which is how the other label/value pairs on this screen are laid out.

The deal test is the weakest. It checks that both emails are visible, taps ImgAccept, and then only asserts PlayerChip > 2494.5, which any positive payout passes. I read Alice's offered share from the line after her email, taking the quoted text and parsing it with the invariant culture so a comma-decimal locale can't break it. Carol's email I only check for presence. I want to accept during a hand, so before tapping I wait for [Icon_PlayerChip], which appears once the next hand has its blinds in. Then the balance must equal 2494.5 plus the share, to two decimal places. That proves the payout is the share offered and not something recomputed from chips that changed with the blinds. The test name changes to say this, and a comment explains the timing.

For the finished tournament, I wait on the "Notice" header of lblTourneyWinPopupHeader instead of the deposit sentence. Then I check the place text, matching the amount as a whole number followed by "which" (7 for first, 3 for second) so that a longer amount can't also match. I also check the trophy for that place, TourneyWinner1.png or TourneyWinner2.png. The balance checks stay at 2501.5 and 2497.5. After that I tap ImgOk and assert that "Notice" is no longer on screen.

Alice is now in a running tournament, so after login she gets an AutoPopupTournament popup. LogIn has to dismiss it along with the notifications popup, in a loop until MainTabPage shows. The login tests that step through by hand need the same extra Back.